The Guid used to build the generated file name in this method has an unclear, unprofessional name (Apichilon) that says nothing about its purpose. It should be renamed to something descriptive so the code reads clearly and is easier to maintain, with no change in behavior.

In this method a fresh Guid is created with Guid.NewGuid() and stored in a local called Apichilon. Its only visible use is as the prefix of FileName, which is that Guid's string followed by an underscore and the Id. The meaning of the name is unclear, and it gives a reader no hint that the value exists to make each file name unique. I want a name that states its role, so I am choosing Identificador. It is in Spanish to match the surrounding locals like Mensaje and Resultado.

This is a pure rename of a local variable, so the value, the format of FileName and everything after it stay the same. Nothing outside the method can refer to a local, and both references sit within a few lines of each other, so no other code has to change. No new test is needed. Any existing test that checks the Guid-plus-underscore-plus-Id pattern of FileName should still pass unchanged.